The print dialogue's Savings box should show the paper and ink saved for whichever option the user picks, coloured by how good the saving is. Today the tests only check the figures for the default choice. They never try printing some pages or the full text. The attachments test also accepts that a picture attachment, sent through the shell's "printto", fails with a message box while the other kinds print. The tests should now require that each choice shows the right percentages and colour, and that a picture attachment actually reaches the printer like the others.

At present the J9 savings test enables saving calculation and double-sided printing, opens the print dialogue, records the eight page, sheet, character and saving labels, and clicks Print. It asserts that paper saved is 50% and ink saving is in the nineties, but only for the choice the dialogue opens on. Switching to printing a number of pages, or to the full text, is never exercised. So nothing pins down what the Savings box shows, or in what colour, when the user changes their mind.

I want the same dialogue session to walk through the choices. I turn on PrintPagesOptionAvailable so optPrintPages is there to click. Inside the dialogue handler I read the paper-saving and ink-saving caption and value labels. I keep only those that are visible and inside grpSavingsGreen, and record each as text and BackColor name. I take readings on opening, after choosing print pages with NumberOfPagesToPrintUpDown at 2, again at 3, and after optFullText. Then I click optJustCurrentMessage before printing, so the print and the J9SAVE check still cover the trimmed message. Reading BackColor.Name gives stable words to match: Chartreuse for the trimmed message, Orange for a page count, OrangeRed for the full text. Requiring the labels to be contained in grpSavingsGreen means the one box is expected to carry every choice, recoloured, rather than separate boxes per colour. Whether the form already works that way needs a look.

The exact figures matter. With the page count at 2 paper saved should read 50%, and at 3 it should read 25%. The full text shows 0% for both paper and ink. For the page-count choices I only match ink with \d+%, because its value depends on character counts I don't want to hard-code. The opening reading must stay consistent with the older assertions: 50% paper and a nineties ink figure.

For J11, the current summary says the picture attachment goes to the shell's "printto", which Mono can't start, so its message box is answered and only the other four markers are checked. I want the picture printed too. Part of the problem is probably the test file itself. It holds only the eight PNG signature bytes, which no viewer could print. I write a real 40×20 bitmap with Drawing.Bitmap and save it as PNG instead. Since the picture has no text marker I can search for, I rely on cups-pdf naming its output after the job title, which here is the picture's file name. I give that name a short random suffix, such as J11p plus six hex characters, so a file left from an earlier run cannot satisfy the check.

The new check pumps the UI until exactly one PDF matching that name appears in Printed.Folder. It allows 40 seconds, because the shell's print path launches an external program and is slower than the others. The picture stays first among the attachments, so a failure there can't be hidden by stopping early. The mail, PDF, Word and Excel markers, and the PrintAttachments setting check, stay as they are. The doc comment changes to say all five kinds print, dropping the Mono excuse. Whatever in the add-in or the test environment made "printto" unusable must be fixed alongside this; that still needs tracing.